The post-details validation for financial transactions loops over each transaction's detail lines without naming their type, so each line is handled through late binding or does not compile under strict settings. The line-detail code should compile cleanly and keep its current behaviour.

In this validator, three loops walk `.Details` or `transItem.Details` with a bare `For Each detail`. The first numbers the lines through `lineDetail.LineNumber`. The second rebuilds `.VATTotal` from lines whose `GoodsVATIndicator` is "V". The third rounds each line's `VATData`. If `Details` is not seen as a generic collection, or type inference is off, `detail` is probably typed as Object. Member access then becomes late-bound and Option Strict rejects it. The item-totals validator has the same loop and needs the same fix.

I'll declare the loop variable `As IFinancialTransDetail`. This keeps the logic as it is and moves the member lookups to compile time. Touching the collection type itself would be wider than needed and could affect other callers, so I'm leaving it alone. One edge case is that any element that is not an `IFinancialTransDetail` would now fail with a cast error instead of a member-lookup error. The inner `vatItem` loops still need a look for the same issue. Tests should pin down sequential line numbering from 1, `VATTotal` summing only "V" lines, and per-line VAT rounding.